A successful calculation on the investment illustration form still pops up the rule 5 "amount" error notice before the report, even though nothing is wrong. The notice should appear only when rule 5 actually fails. Otherwise every good case looks like an error to the user.

In frmInvIll, after CalculationII returns, the code handles statuses -1, -2 and -5 together. Inside that branch it calls ShowRule5Error whenever iscalc is set, so a -1 or -2 status also brings up the rule 5 message. The good default case probably lands on one of those statuses, which is why the present test expects frmOK and dismisses it. I'll narrow the call to status = -5 And iscalc. I'll leave the rest of the branch alone (the progress checkbox, the images, the report) so the other statuses still produce the report without the notice.

The test then has to flip its expectation. Instead of clicking btnOK, it records the dialog's text if a frmOK appears, stops the watch timer after mnuProcess_Click, and asserts that nothing was captured. I'll also pin the English date "Jun. 15, 1981" in the PDF, so the report's English formatting for the default date of birth is checked too.